The circuit view tree structure is written through the old query shapes. A first save builds a create-large-document query with an empty database argument. Later saves, and the save after nodes are removed, build an update query against the Circuit table. Neither path says which domain database the document goes to. Other client saves now address a named database and collection. The tree structure should do the same, so it lands where it is read back. By default that is the active module's database for the user's domain. Callers that work on another database should be able to name it explicitly.

Today the updater keeps the message, the CVTreeStructure and the affected nodes, and it has three places that queue a save. When FirstCreate is set, it clears the flag and builds a create query with NetObjAdder.AddCreateLargeDoc, passing "CVTreeStructure" and an empty string. Otherwise it builds an update query with NetObjAdder.AddUpdate against Tables.Circuit. The remove path drops node ids from _cvt.Nodes and then builds the same Tables.Circuit update. None of these names a domain database. Elsewhere, saves such as the open-diagram list are moving to NetQueryCreator.Save with a database name from DatabaseNames.GetName and a collection from CollectionNames, so this class is out of step.

I want every save here to go through NetQueryCreator, using CollectionNames.CVTreeStructure and a resolved database name. The first save uses Create and later ones use Save, so the FirstCreate branch keeps its meaning. I keep the existing constructors working so current callers don't break. I add overloads that also take a database name; the single-node one forwards to the list one, as the current pair already does. A private DbName property returns the given name when it is non-empty. Otherwise it falls back to the user's domain plus the active module from AccessConfiguration. Resolving the name lazily, at save time, matters: the domain is only known after login, so it shouldn't be captured when the object is built. I pass false as the last argument to the creator calls. I still need to check what that flag means in NetQueryCreator and confirm false fits this document.

As for edge cases, an empty string counts the same as a null name, so it falls back to the default. If Domain or ActiveModule is unset, GetName gets nulls; I need to check how it copes.

Callers that know the project's database should probably pass it through the new overload, and I need to find them. A test should check three things. The first save creates a query in the expected database and collection, and it resets FirstCreate. Later saves and removes produce Save queries. An explicit name wins over the configured default.